When a forced tap targets the whole screen, the tap cursor should sit at the centre of the screen. Today it lands in the wrong place, near a corner of the view rather than the middle, so the tutorial cue points at nothing useful. The cursor should be centred wherever the camera is.

In GameController, when the UI target is GameUITapTarget.Screen or None, _forcedTapIndicator is placed at Camera.main.ScreenToWorldPoint(Vector3.one * 0.5f). That method reads its input as pixel coordinates. Half a pixel is almost the bottom-left corner of the screen, not the middle. The intent is clearly normalised coordinates, where 0.5 means halfway. So the right call is ViewportToWorldPoint with the same argument. I don't want to compute Screen.width and Screen.height by hand, because the viewport call already expresses "centre" directly. The z of 0.5 becomes a distance from the camera in both calls. It doesn't affect the x and y of the cursor.

For the test, I'm extending the existing hints test. It moves the main camera away from the origin to (1, 2, -10), so a correct centre can't pass by luck. Then it starts ForceTapOnUI with the Screen target and reads _forcedTapIndicator back. It asserts that the cursor's x and y equal the camera's x and y, and it still checks that no errors were logged.